The check-amount-words test loads its payment and linked invoice through the low-level data object. It concatenates the payment ID into the EXEC strings, fills throwaway DataSets, and threads an error string through asserts. The other job tests are moving to the test database's parameterized read helper, and this test should do the same. The setup gets shorter, values are passed as parameters rather than spliced into SQL, and data loading works the same way across the suite.

Right now the test already uses mDB.Read with placeholders to find the PaymentID for check 2001 and client 2. After that it drops down to CaliberData.Data.SelectFill twice. The first call runs "EXEC LoadPayment " with the id appended and fills table "P" in a local DataSet called loaded. The second runs "EXEC LoadInvoicesLinkedToPayment " with p.PaymentID appended and fills "Inv" in another DataSet called linked. Each call is wrapped in Assert.True with the er string as the message. Only the first row of each result is ever used.

I'll make both calls go through mDB.Read with a ? placeholder: id for LoadPayment and p.PaymentID for LoadInvoicesLinkedToPayment. Row 0 of each result goes straight into the APClasses.Payment and APClasses.Invoice constructors. That lets me drop the loaded and linked DataSets and the er string. I still keep d, because its ConnectionString, URL and ConnectionType are passed to every APClasses object further down. I'm assuming mDB.Read raises on failure, which would take the place of the explicit Assert.True(…, er). That should be checked in the helper. I also need to confirm that a ? placeholder works inside an EXEC statement on the provider the tests run against.

Nothing else in this test has to change. The test's behaviour should stay the same: it still needs a payment with at least one linked invoice, and an empty result would still fail on Rows(0), as it did before. The test then builds the client, account and CheckPrinting objects as before, and that part is left alone.